When the IDE asks the backend to make the self-profiler's tool (for example DotMemory) ready, it has no reliable way to learn the outcome. It should get an answer right away and later learn from that answer whether the download succeeded, and if not, why, with the error naming the tool. Without this, a failed preparation is silent and profiling cannot start.

On the IDE side the self-profiling model exposes an ensure-prerequisite call that takes a PrerequisiteInfo (a path and a ProfilerKind) and returns a PrerequisiteBindableResult. The IDE needs that result to come back bound straight away, and its Result property to fill in once the download ends, with Success and an Error text. The backend's handling probably needs work so it binds the answer at once and reports failures, not only successes, with an error that names the requested ProfilerKind. The self-profiling host also imports the backend's bitness namespace without using any type from it, so that namespace must exist for the build to pass. A small internal marker type in JetBrains.Rider.Backend.Platform.Bitness does that more cheaply than reworking the imports.

The test should act as the IDE end to end. It starts a protocol over a server socket wire on its own scheduler, opens the backend in process against a fresh temp solution directory, and sends the call with the temp path and DotMemory. The call field is private on SelfProfilingModel, so the test reaches it by reflection on the scheduler thread. It waits up to thirty seconds for Result.Value to appear, then checks that Success is false and that Error contains "DotMemory". This pins down both that the result arrives and that a failure explains itself. Which download step fails in the test setup still needs a look.